The trunk "calls by hour" statistics cannot be produced. The in-memory table behind the report's "TrunkCallsByHour" data source has no columns defined, so nothing can be filled into it. The same file also imports namespaces that are probably not in the project, which likely stops the build. The trunk table should carry the same hourly figures as the extension and group hourly tables, keyed by trunk, with matching column names and types so the report binds to it. The stray imports should go away so the project builds.

The statistics class keeps several static DataTables that feed the reports. ExtCallsByHour and GroupCallsByHour already get their columns from dedicated routines. COCallsByHour, which the reports see as "TrunkCallsByHour", has no such routine in this file. Any code that adds rows to it, or a report that binds to its fields, would hit missing columns. The file also imports Norritor.Classes and Statistics. As far as I can tell nothing in it still needs them, and they probably do not resolve in this project. Removing them is part of getting the build clean, alongside the other files that drop stale SolriTia.Properties and StatService.Classes imports.

The fix is a private static method, TrunkCallsByHourAddColumns, that declares every column of COCallsByHour explicitly. The method's name and its summary use "Trunk" because that is the name the report uses, while the field keeps its older CO prefix. I still need to check where this routine is invoked. It should run at the same point the extension and group column routines run, once per table setup.

I want explicit declarations that mirror the two sibling tables. The alternatives would be inferring columns from the first filled row or copying the schema from ExtCallsByHour. Both risk wrong types and wrong key columns. The report templates depend on exact names and on int versus decimal. Counts, maxima of lengths, sums and wait-time minimums and maximums are ints. The per-hour averages and maxima, average lengths, loads and average wait times are decimals. Copying a sibling schema would also bring extension or group key columns that make no sense here.

For the trunk itself I need TrunkName, LongTrunkName and TrunkNumber, followed by Hour and HourInString. After those come the call counts split into incoming and outgoing, answered and unanswered. Then come the per-hour averages and maxima, and the average, maximum and summed call and connect lengths. Then the average and maximum loads, and finally the min, average and max wait-to-answer times for answered and unanswered calls. Id is an auto-increment int, as in the other two hourly tables, so the filling code never has to set it.

The main edge case is calling the routine twice on the same table. DataColumnCollection.Add throws a DuplicateNameException when a name already exists. So I should confirm the table is recreated or its columns cleared before each build, the way the sibling tables are probably handled. Spelling also matters: a typo in a column name only fails at fill time or as an empty report field, not at compile time. I will keep the names identical to the sibling tables wherever the figure is the same. Other files in this effort need their own fixes as well. For example, the filter reader now parses SolriTia.FilterState instead of SolriTia.Classes.FilterState. Those are separate from this table.

A test should build the table and check that every expected column exists with the expected DataType. It should confirm that Id has AutoIncrement set and that two added rows get distinct Ids. It should also compare the column names against ExtCallsByHour, excluding the key columns, so the trunk report stays in step with the extension report. Finally, a test that fills one trunk-hour row and reads back the int and decimal values would show that the filling code and the declared types agree.